The Ethernet connection helper's read and clear calls have been renamed to the ChyTV naming used elsewhere in the project. This file still calls them by their old BridarixTV names, so it no longer builds against the current helper. Every call site here should use the current names so the project compiles again. The protocol exchanges must behave exactly as they do now: connecting, the GN/GD byte-count-then-data reads, folder size queries, chunked folder and playlist reads, and reading the close replies.

Every exchange with the unit in this file goes through m_lclEthernetIO. After a successful connect it calls ClearBytesFromBridarixTV(0). After sending a command it reads the reply with GetInt32FromBridarixTV. For the two-step read it first sends \GN\, calls GetNumberofByteToReadFromBridarixTV for the count, then sends \GD\ with that count and calls GetStringFromBridarixTV2. The folder query uses an overload of the byte-count call that takes a label string built from "GetBridarixTV_Folder({0})". The chunked folder and playlist loops call GetStringFromBridarixTV2 once per chunk. None of that logic is wrong. The problem is only that these names no longer match the helper.

The other files changing alongside this one already call GetNumberofByteToReadFromChyTV, GetStringFromChyTV2, GetInt32FromChyTV and GetStringFromChyTV on the same kind of object. So the helper class now probably exposes only the ChyTV forms, and these call sites are left behind. The fix is a straight rename at each call: ClearBytesFromChyTV, GetInt32FromChyTV, GetNumberofByteToReadFromChyTV (both the plain and the labelled overload) and GetStringFromChyTV2. Arguments, ordering and the handling of return values stay exactly as they are.

I could keep the old names working instead by adding forwarding wrappers on the helper. That would leave two names for one operation, and the rest of the project is clearly moving to the new names in place. So I rename the call sites. I also keep the scope tight. Fields like m_sBridarixTVIP, the "GetBridarixTV_Folder" label text and the comments that mention BridarixTV are not method calls on the helper, and changing them would alter logged text for no gain. Whether those get renamed is a separate decision.

A few spots need care because they reuse a call for a different purpose. The device type is read with the byte-count call. In the playlist read, the file size and then the handle both come from the byte-count call, and the handle is cast to uint. When a command only needs a reply drained, GetInt32FromChyTV's result is discarded. All of these must map one-for-one so the number and order of reads on the socket do not shift, or later replies would be misread. The labelled overload also has to exist under the new name. I should check that in the helper class rather than assume it.

Beyond this file, other call sites are renamed elsewhere. The other files handle ConnectToBridarixTV becoming ConnectToQuaveZa, the settings save method, and several UI control names. I still need to search the whole project for any remaining calls to the old BridarixTV method names. That includes the string-reading variant without the 2 suffix, so nothing is missed and the build is clean.

For testing, the first check is that the project compiles with no references to the old method names. Beyond that, a test against a fake connection should confirm that each operation produces the same sequence of commands and reads as before. The GN/GD string read should return the trimmed reply. The type query should set m_iType from one count read. A folder size of zero or less should skip the chunk loop and still return true. The playlist read should close the handle and store an empty playlist when the size is 0.